Version 5 HIKIF account-details segments with more than one overdraft interest entry are read wrongly. Each version 5 entry has only four elements, but the parser steps as if every entry had six. Later overdraft rates come out misaligned or get lost. Every overdraft rate should be read correctly for version 5 as well as later versions.

The overdraft loop walks the group data elements of the current DEG from 1 up to aHIKIF.MaxGD(nDEG). It always advances nGD by 6 and builds a FinAcctDetailsInterestRate at each step. That step size matches version 6 and later, where each entry carries two extra elements after rate type, amount, currency and rate. A version 5 entry stops at four elements, so the second entry starts at element 5. The loop jumps to element 7 instead, which lands partway through the second entry, and with only two entries it never reads the second one properly.

I'll make the step depend on aHIKIF.Version: 6 when the version is above 5, otherwise 4. I'll also update the comment. Deriving the step from the total element count would be fragile, while the version is explicit. A test should parse a version 5 segment with two overdraft entries followed by credit and loan rates. It should assert the interest types and order, both bearing amounts, and every rate, so that a misaligned read is caught.